The "sync workflows" setting in general settings does not actually stop workflow traffic with the server. Workflows still upload, and the server list is still fetched, when it is switched off. When it is off, nothing should go up or come down. Changes made in the meantime should stay queued locally and go to the server once the user turns syncing back on.

Today WorkflowSyncService.SendAsync checks only for a session token before it sends an upsert or delete. FetchServerAsync also bails out only when there is no token. So the WorkflowSyncEnabled toggle on GeneralSettingsViewModel is saved but ignored by sync. The simplest fix is to treat "sync off" like "no token": SendAsync logs, leaves the item in the queue and returns false, and FetchServerAsync returns null. This reuses the existing retry path instead of adding a separate held-items store. I read the static WorkflowSyncEnabledSetting so the service doesn't need a view-model instance. Because items stay queued, turning the setting back on has to trigger RetryPendingAsync from the change handler, but not while settings are loading.

The test should create a workflow with sync off and call RetryPendingAsync. It then checks that WorkflowSyncQueue.HasPending is still true for that account and that FetchServerAsync returns null. After that it flips the setting on, retries, and sees the workflow in the server list. It should restore the setting in finally so other tests aren't affected.